The Micro800 tests script the IDE's variable picker and dialogs by reaching into the UI framework's own VariableSelector and DialogService and setting fields such as Pick on them. That ties the tests to the framework's concrete classes. The tests should instead script these answers themselves and still check the same page behaviour.

Today the serial port test registers a framework VariableSelector in the CCW bridge under the IWbVariableSelectorManager key, with Pick set to an INT AcfVariable named "SafTable". It then runs SelectStoreAndForwardVariableCommand and checks that the DF1 driver with Instance 2 stores "SafTable". The Modbus and DNP3 page tests build the same framework VariableSelector and DialogService. So the framework classes have to keep carrying test-only knobs, probably Pick and the recorded errors. Moving the scripting into the test project removes that need. A new test file supplies ScriptedVariableSelector, which implements IWbVariableSelectorManagerEx and returns Pick from ShowSelectionDialog. It also supplies ScriptedDialogService, which records the errors shown and answers both file dialogs with ChosenFile.

This file then only needs to build ScriptedVariableSelector and drop the VariableSelectors using. It still registers the selector under typeof(IWbVariableSelectorManager).FullName. I still need to confirm the view model accepts an IWbVariableSelectorManagerEx stored under that key. The assertion stays as it is: after the command, the store-and-forward variable must be "SafTable".